The add-in loading code reads its data through names that say nothing about their meaning: the form's datamanager, and on each add-in entry DataCollection, FileName and Context. This makes the loop hard to follow and maintain. Clear, descriptive names are wanted, with unchanged behaviour.

In the add-in loop I take the data manager from the main form through a member called datamanager. For each add-in entry I check a flag called DataCollection to decide whether it loaded. When an entry fails, I log CTA-02X with Path.GetFileName of FileName and a cause taken from Context. None of these names says what it holds. The add-in info type now exposes FilePath, IsAvailable and StatusText. IsAvailable starts true and goes false through Fail, which also records the exception message as StatusText. So the loop should read those names, and DataManager instead of datamanager. Other files are getting the same treatment, with rrm becoming Relation and rrt becoming TargetContext, so this is a rename across the project, not a logic change.

The condition stays a plain negation: unavailable entries are logged and skipped with continue, and available ones go on to be scanned for types. The message text and the CTA-02X code stay exactly as they are. I still need to check that the form really exposes a DataManager property and that no other caller uses the old names. A test should confirm that an entry marked failed with a given exception is skipped, and that the log message contains the file name and that exception's message.